The skill test setup marks skills as owned by writing them straight into fixed slots of the saved game data. It skips the real flow and ties the test to a storage layout. Tests should obtain skills the way a player does, by buying them in the battle screen before the first wave.

Right now the helper builds a fresh GameData and then, if `bought` contains MOBITURRET or OVERCHARGE, writes that skill into `skills[2]` or `skills[3]`. That hard-codes slot indices for each skill and never runs the skill-purchase UI. Other tests are also moving away from poking `gameData.skills` and toward driving the real menus. So instead I'll start the defence scene and skip the instruction. Then, for every skill in `bought`, I'll tell the test store stub to pay the next purchase, click that skill's button under `UI Root/SkillGroup/`, and confirm on `BuySkillBoard/OkButton`. The wave is called only after that.

This loop works for any skill, not just two, but it relies on the SkillGroup child names matching the skill strings, which I still need to check. An empty `bought` should just skip the loop. The existing skill tests should pin down that a bought skill is actually usable once the wave starts. An unbought skill should still behave as locked.